The ActiveX wrapper for the EChart control is hard to read and review. Almost every method copies the control's result into a temporary local only to return it on the next line. Several float getters wrap the call in a redundant cast, explained by a stray comment. Tabs and spaces are mixed in a few places. Please tidy the wrapper so each method simply passes the control's result through and indentation is consistent. Public signatures, the null-control checks and runtime behaviour must stay exactly as they are, because hosting forms depend on them.

Every wrapper method in AxEChartControl follows one template. It checks whether this.ocx is null and, if so, throws InvalidActiveXStateException with the method name and MethodInvoke. Then it calls the matching method on ocx, stores the result in a local called returnVal, and returns that local. The local adds nothing. It is never inspected, logged or changed. It just adds an extra line to each getter and setter and makes them harder to scan.

The float getters differ a little. GetParallelRulerAngle, GetDividerRotationAngle, GetDividerInternalAngle, GetZoomPercentage, GetParallelRulerScaleFactor and GetDividerScaleFactor wrap the interop call as ((float)(...)). The comment on GetParallelRulerAngle says the cast pins the public return type to float "whatever the interop signature declares". Those lines and the comment are tab-indented, unlike the rest of the file. The blank line after the cookie field holds a tab, and GetDividerScaleFactor's throw and closing brace use tabs too.

My plan is to make each method return the ocx call directly, drop the float casts and their comment, and switch the stray tabs to the file's four-space indentation. I am not collapsing the repeated null check into a shared helper. That would be a larger structural change, and it would alter where the exception text is built. Keeping the literal method name in each throw keeps the exception message identical, and it keeps this a readability change only. The null guards, the exception types and arguments, and every public signature, including the virtual modifiers, stay as they are.

The one real risk is the cast removal. Dropping ((float)...) is only equivalent if the interop interface's return type converts implicitly to float. Float and int would convert, but double would not, because it needs an explicit narrowing. The old comment hints that someone was unsure of the interop type, so I still need to check the generated interface for those six methods before relying on this. If any returns double, the compiler will reject the bare return rather than silently change behaviour, and I would keep the cast for that method. If they already return float, the cast was a no-op, and removing it changes neither the IL meaning nor any results. The bool, int and string methods need no such check, because the local had the same declared type as the return value.

Nothing else in the project should need to change. Callers see the same method names, parameters and return types. Event sink wiring through CreateSink and DetachSink, and the cookie field, are untouched apart from whitespace on the blank line. The void methods such as RefreshChart, SetChartOperationMode, SetActiveSymbolID and AddCircle already have no return value, so they need nothing.

For verification, the main check is that the project still compiles cleanly, which answers the float-type question directly. A test should then pin down that each wrapper still throws InvalidActiveXStateException when ocx is null, with the same method name. Where the control can be hosted, a test should also confirm that values pass through unchanged. The angle and scale-factor getters matter most here, for example setting a parallel ruler angle and reading back the same float. The boolean results of LoadPaperChart and SavePaperChartARIFormat should also still reach the caller.